GuiManager carries state that nothing reads. Three fields are never used for any decision or display: one holds the max-parameters-per-panel value, one holds the last update patch data, and one is a suppress-auto-event flag. They make the class harder to follow and hint at behaviour that does not exist. The unused state should go, and the window should behave exactly as it does now.

The constructor saves maxParametersPerPanel into _MaxParametersPerPanel and updatePatchData into _UpdatePatchData. The manual-update handler also overwrites _UpdatePatchData with the new data inside its RunOnUi callback. As far as I can tell, none of these values, nor the _SuppressAutoEvent bool, is ever read. Before deleting them I still need to search the other partial files, such as GuiManager.Pages.cs, to confirm there are no readers. The handler already reads the fields it needs, such as GUInotification_ProtocolsUpdated and ChangeLog, straight from the local data object, so it does not depend on the cached copy.

I am keeping the constructor parameters as they are. Callers pass them, and changing the signature would spread into other files for no gain. The parameters simply become unused in this file. The only other edit is dropping the assignment in the update handler, so it still builds once the field is gone. Nothing here changes behaviour. It is enough to confirm that the project builds and that manual update still shows the same message boxes.